Asking PrivacyGuard to open the BCWipe GUI for a particular task set does not work. The GUI starts, but it gets no hint of which task set was asked for, so the user has to find that task set by hand. StartBCWipeGui takes a task set id, but the id never gets to the launched program. The GUI should open straight onto the requested task set.

Right now StartBCWipeGui looks up the BCWipe GUI executable and throws FileNotFoundException when it is missing. When the file is there, it calls FileSystem.ExecuteFile with an empty argument string, so the taskSetId parameter is ignored. The fix is to pass "TASKSET:" followed by the id as the command-line argument. I am keeping the existing ExecuteFile call rather than building a Process by hand, so the launch behaviour stays exactly as it was apart from the argument. I still need to confirm that the GUI parses a TASKSET: prefix in that form.

The current test only covers the missing-executable case. I want to extend it to cover the launch path too. On Mono, the program files location probably resolves under the current folder. So the test can create BCWipeSharedSoftware.DirectoryInfoJalsalioBCWipe and put a small executable shell script there under FileNameBCWipeGuiExe. The script writes its arguments to a temp file and then renames it, so the test never reads a half-written file. Because the process is started without waiting, the test has to poll for that file with a bounded wait. It then checks that the trimmed content is "TASKSET:7". The folder has to be deleted in a finally block, or later runs of the null-path assertion would fail.